Splitting a goods-receipt (DOK_PZ) line across several storage places with zmien_rpm should leave one stored line per part, with the quantities still adding up to the original line. Today nothing confirms this, so a split that loses or merges parts could go unnoticed.

I need to read how zmien_rpm handles a DOK_PZ line before relying on it. A split probably takes the line number plus '#'-separated lists of storage-place ids and quantities, and I still have to confirm which argument carries which. What matters is the stored result. It should replace the single DOK_PZ_ZAWART row with one row per part, each tied to its zalokacja_id, and keep the total zddout_ilosc equal to the original amount. If the split is wrong, parts could be dropped, quantities could be kept twice, or every part could land on the first place. Any of these would quietly break stock per place.

I'll pin this down with a service-level test, not by inspecting internals. The test creates a PZ document, adds 5 of KAWA at P1, and splits it into "#1#2" and "#2#3", then checks three things: the row count is 2, the sum is 5.0000, and the highest zalokacja_id is 2. These catch a lost part, a doubled total and a wrong place together. The test also needs an empty DOK_PZ_ZAWART at the start, so I should check that the fixture resets that table.